The "Ran:" log entries written after importer runs don't show which items ran. They print the list's type name instead of its IDs, so the logs can't be used to tell what an import actually executed. Each entry should list the item IDs that were run.

In three places the code calls importer.RunSelected with a List<int>, then logs "Ran:" + the list through rule.Logger.LogInformation. Two of those lists are ittemsToRun, fixed to a single ID (1 in one branch, 8 in the other). The third is idsToRun. Concatenating a List<int> onto a string calls List.ToString(), which returns the generic type name, not the contents. So every entry reads like "Ran:System.Collections.Generic.List`1[...]" and the IDs never reach the log. The fix is to join the elements with a comma before concatenating, using string.Join(",", list), at each of the three sites.

I could write a shared logging helper, but three one-line call sites don't justify a new member, so I keep the fix inline. An empty idsToRun would log "Ran:" followed by nothing, which is accurate. The odd name ittemsToRun stays as it is to keep the change small. A test could capture the logger output and check for "Ran:1" and "Ran:8".